The loader tests never load anything. The only test starts a download with an empty update list and checks that it finishes on the next frame. The part the game relies on most, loading assets through the loader controller, has no coverage at all. I want tests that load a real text asset from a folder kept next to the test. One test should check that an async load completes through the frame loop and reports the right path. Another should check that an unloaded asset stays alive until its last reference is released. Without these, a regression in loading or in reference counting would go unnoticed.

Right now `LoaderTests` builds a `DownloadCtrl` and hands it an empty dictionary. It steps `EngineLoop` once and counts finish and error callbacks. That only shows that an ETTask chain waits one frame. No asset is resolved and no `LoaderCtrl` is involved. The test is also missing from the "EngineLoop" collection even though it steps the shared loop, so it can run in parallel with tests that drive the same loop.

I'm replacing it with tests against `LoaderCtrl`. The loader needs somewhere to read from, and I don't want the tests to depend on the working directory. So a helper takes `[CallerFilePath]` and points `AssetComponent.AssetsFolder` at an "Assets" folder beside the test source. A text fixture under "Assets/ResBundles/Configs" has to exist there. `AssetComponent` state is static, so the constructor clears it with `UnLoadAllAssets`. `Dispose` clears it again, nulls the folder and destroys the loader's GameObject. That way neither test sees the other's cached or reference-counted assets. The class joins the "EngineLoop" collection so loop stepping is serialised.

The async test calls `LoadWithHandlerAsync<TextAsset>` and awaits it inside a local ETTask, then reads the trimmed text. Before any step the text must still be null, which pins that the load does not complete synchronously. After one `EngineLoop.Step` the text must match the fixture's content. `handler.ResPath` must equal the requested path.

The unload test loads the same path twice with `LoadAndNeverRelease` and asserts both calls return the same instance. After one `Unload` the asset must still be alive, and after the second it must be gone. One edge case matters here. A destroyed Unity object is not a C# null, so `Assert.NotNull` or `Assert.Null` would give the wrong answer. I compare with Unity's overloaded `==` inside `Assert.True` instead.

Other files also still need a look: some scripts probably lack `using` directives or small stub types for the test project to compile.